Resizing a text drawable requires callers to pass a Zoom even when they have none and no zoom context matters. Callers should be able to refresh the size with only a text size, or for a text group with no arguments at all, and get sensible defaults.

Right now RefreshSize on the text drawable takes a nullable float and a Zoom. Both are mandatory, so every caller has to build or find a Zoom just to get the border and bounds recomputed. The group-level RefreshSize in the other text class has the same mandatory pair. I want zoom to default to null on the base method, which stays virtual. On the group version, both the text size and the zoom should default to null. The body already tolerates a null textsize through the textsize != null guard. How a null zoom is handled further down still needs a look, and so do the overrides. C# does not inherit default values across overrides, so each override probably needs the same default.

While I'm in here, I'm changing the height and width tolerance checks. They now call MhFunctions.NearlyEquals directly instead of the extension-method form, probably because the extension isn't reachable from this file. The 0.01f tolerance stays as it is. A test should call RefreshSize with only a size and with no arguments. It should then check that the width and height match the text bounds within that tolerance.